Window layout settings (position, size and window state of the main form, the event server form and the live view group pop-up) are written to the registry by handing plain numbers and enum values to SetValue while asking for a string value. The intended format only comes out because the registry API converts the value implicitly, which is an undocumented-looking dependency and inconsistent with how other settings are saved. The settings should be saved as explicit text, with numbers as decimal strings and window states by name, so readers such as Convert.ToInt32 keep working.

Today the settings-saving code creates three subkeys under Global.SETTINGS_REGISTRY_PATH: one for the main form, one named "EventServer" and one named "LiveViewGroup". For each it calls SetValue with names like "Xcoordinate", "Ycoordinate", "Width", "Height" and "WindowState". The values passed are ints (Location.X, Width, GetPopUpSize().Height and so on) and FormWindowState values, yet every call except the LiveViewGroup "WindowState" one asks for RegistryValueKind.String. The main form only saves its location and state when it is not minimized, and the event server form saves Minimized in place of its real state whenever it is hidden.

The problem is that the value and the requested kind do not match. The code trusts SetValue to turn a boxed int or enum into text on its own. That conversion probably happens through ToString today, which would explain why "Normal" or "Maximized" ends up stored. Still, the outcome depends on how the registry wrapper handles a non-string object paired with a string kind. A stricter implementation or a different runtime could reject the call or store something else. The code also reads as if it writes integers, while the readers treat the values as strings and convert them back with Convert.ToInt32.

My fix is to call ToString on each value before it reaches SetValue, so a real string matches the declared kind. Another option is to switch the kind to DWord for the numbers. I am not doing that because it would change the stored type of values that already exist in users' registries, and every reader would need a look. Keeping string storage and making the conversion explicit leaves the format as it is: ints become decimal text, and FormWindowState.ToString yields the member name. Minimized in the hidden event server case becomes "Minimized" in the same way.

There are a few edge cases. Coordinates can be negative on multi-monitor setups, and int.ToString writes them with a minus sign that Convert.ToInt32 parses back, though both follow the current culture. Since this code only writes them, that symmetry is probably fine. If the FormWindowState value were ever outside the defined members, ToString would give a number, not a name, and I should check that the state parsing accepts that or never sees it. The "WindowState" value under LiveViewGroup comes from GetDisplayStatus() and is passed without an explicit kind. I leave it alone, but it is worth confirming what that method returns so the key stays consistent.

The same pattern appears elsewhere. The site map viewer form and the live view tree panel save their coordinates, sizes and window state the same way, so those calls get the same explicit ToString treatment. The comments there already describe numbers stored as strings and window state stored by name, and the change makes the code match them. I should also search the rest of the project for any other SetValue call that passes a non-string with RegistryValueKind.String.

A test should write the settings to a scratch registry key and read them back. It should pin down that "Xcoordinate", "Ycoordinate", "Width" and "Height" are REG_SZ values holding the decimal form of the ints, including negative coordinates. It should check that "WindowState" holds names such as "Normal" or "Maximized", and that a hidden event server form records "Minimized". It should also confirm that the loading code still restores the same positions and sizes.